When the door or window tool is active, a right-click or context action in the planning view still hits existing doors or windows, because the filter meant to skip them takes effect only after the hit test has run. The hit test should ignore existing room doors or windows, but not the one being created, while those tools are active. Separately, releasing the "FunctionSelectionConnections" binding point throws, as if it were an unknown point. It should release that selection and stop listening to its changes, just as the main and highlight selections are released.

In the mouse handler, `exclusionDelegate` is passed to `CalcHitTestInfo` together with the click location and `ClickTolerance.Tolerance`. For the door tool and the window tool, the lambdas that build the filter are assigned further down, inside the branches that run after the hit test, next to the code that falls back to `DoorTool.Instance.SelectedRoomDoor` or `WindowTool.Instance.SelectedRoomWindow`. So when `CalcHitTestInfo` runs, the delegate still has whatever value it had before, probably null. The filter reaches the hit test too late to affect it, and a click can land on an existing door or window that the tool should look past.

The fix is about ordering. I want the filter to exist before the hit test is computed, so I am moving both lambdas into a `CurrentTool` check that runs right after `contextPlanElement` is first taken from `selectedPlanElements`, before the `CalcHitTestInfo` call. Their logic stays the same. For a `RoomDoorEditElement`, the filter returns false when its `RoomDoor` is `DoorTool.Instance.NewRoomDoor` and true otherwise. Every other kind of element gets false. The window filter does the same with `RoomWindowEditElement` and `NewRoomWindow`. The later branches keep only their `contextPlanElement` fallback. I prefer this to calling the hit test a second time once the delegate is set, because that would double the work, and the second result could disagree with the branch logic that already used the first one.

There are some edge cases. If `NewRoomDoor` or `NewRoomWindow` is null because nothing is under construction, the comparison never matches a real element, so every existing door or window is filtered. That looks like the intended behaviour. For tools other than these two, the delegate is left untouched. The lambdas read `NewRoomDoor` and `NewRoomWindow` when they are invoked, not when they are created, so it does not matter that they are now built earlier.

The second problem is in `UnbindSelection`. It handles a null binding point by detaching `boundSelection_Changed` and clearing `boundSelection`. It also handles "FunctionSelectionHighlight", and every other point throws. "FunctionSelectionConnections" falls into that last group, even though the class keeps `boundFunctionSelectionConnections` with a `boundFunctionSelectionConnections_Changed` handler. I am adding a branch for that point which unsubscribes the handler when the field is non-null and then sets the field to null. That mirrors the null-point branch, and the doc comment needs updating to list the point as well. I still need to check that the matching bind method subscribes with the same handler, so that removing it actually detaches it.

Nothing else has to change for the hit-test fix. The delegate type and `CalcHitTestInfo` keep their signatures. I should still check how `CalcHitTestInfo` reads the delegate's result. If true means "skip this element", then the door and window filters now do what their names suggest. If it means something else, the comments on the lambdas are misleading and I should go back to them.

Tests should cover both fixes. With the door tool active and an existing door under the cursor, the hit test should not return that door, while the door under construction can still be hit. The same should hold for windows. Calling `UnbindSelection("FunctionSelectionConnections")` after a bind should not throw, should clear the binding, and should stop later changes to that selection from reaching the view. Unbinding when nothing is bound should also succeed, and an unknown point should still throw.